When the background connect worker is given an address that makes the socket's connect call throw, the exception escapes the worker and no connect result ever arrives. Update then waits forever. A bad address should end as an ordinary failed connect and be reported through the connect callback.

ConnectThread takes the socket from the caller, calls BeginConnect and waits up to 5000 ms on the wait handle. After that, if the socket isn't connected or the wait failed, it takes the failure branch. BeginConnect throws on a bad address, though. That exception leaves the worker before anything is recorded, so Update, which polls for the worker to finish, never gets a result. I'll start with suc set to false and wrap the BeginConnect and WaitOne pair in a try that catches and ignores the exception. Then the existing check on !Socket.Connected || !suc sends it down the failure path. I won't add a separate error path, because one failure branch keeps the reporting in one place.

The synchronous Connect path in Network has the same throw, so it needs the same guard. The failure callbacks should probably close and drop the unopened socket, so Update doesn't later report a close for a link that never opened. A test should give a bad address and check that the connect completes in time with a false result.